The admin controller for the "About" content does not build. Its insert, update and delete actions read the client IP and the admin cookie through `HttpContext.Current`, which does not resolve inside a controller. That breaks the whole UI project, including the new login flow and the other admin pages. The admin page also has no way to load the existing About entries as JSON, though the product controller offers such a list. I want the controller to compile and log its insert, update and delete operations as before. I also want a GET endpoint that returns the entries as `{ code, data }`.

Inside a class that inherits from an MVC controller, the bare name `HttpContext` means the controller's own `HttpContext` property, an `HttpContextBase`. That type has no static `Current` member, so every `HttpContext.Current.Request...` in this controller fails to compile. That includes the IP and `CookieAdmin` cookie lookups in the insert path, in `Update` and in `Del`. The fix is to name the static class fully: `System.Web.HttpContext.Current`. I could instead use the controller's `Request` or `HttpContext.Request`, as two other controllers already do. But most of the sibling controllers, and the new `LoginController`, spell it `System.Web.HttpContext.Current`. Following that keeps these six call sites in line with the rest of the project, and the logic stays the same: parse the cookie value as the admin id, look up the `UserName`, and pass it with the IP to `logCtrl.doAdminLog`.

The other piece is a read endpoint for the admin front end. I'll add a `SearchList` action like the one the product controller now has. It returns `Json(new { code = 0, data = bll.SearchList() })` with `JsonRequestBehavior.AllowGet`, so a plain GET from the page works. Without `AllowGet`, MVC would reject the GET. I'll put it under its own "查" region next to the view and action regions.

Several other controllers are switching to a cookie named "loginuser", which the login action sets. This controller reads `CookieAdmin` instead, so I still need to check that this constant resolves to the same name. If it doesn't, the id lookup breaks at runtime even after the build succeeds. A test should pin three things. The list action answers a GET with `code` 0 and the BLL's full list. Update and delete still write an admin log entry with the current user's name and IP. The project builds cleanly.